On Mono, the receive-mode grid keeps repainting because the row paint handler writes the Size cell value on every paint, even when the value is unchanged. This wastes CPU and makes the UI sluggish. The Size column should still track config changes, but without repainting endlessly.

The row paint handler computes the channel word size with GetChWordSize for the current unit and row, then always assigns it to the Size cell of dbWork. The comment explains why: recomputing on each paint keeps the Size column in line with config changes without rebinding the grid. On Mono, though, setting a cell's Value probably triggers a repaint even when the value is the same. That paint then sets the value again, and the cycle never stops.

I want to keep the recompute-on-paint approach, because moving it elsewhere would mean rebinding. I just guard the assignment so the cell is written only when the stored value differs from capa. The comparison has to use Equals, because Value is a boxed object. A reference equality check would always see a difference, and a null Value must also compare as different. A test should confirm that an unchanged size causes no write and that a config change still updates the cell.